The SDK wrapper no longer builds against the current DMS interop library. The enum members it uses for the folder entity type code and for ascending sort order are not what the library now exposes, so the build fails in the code that moves folders, lists tags, and adds or removes folder-document links. The same mismatch appears in the annotation, lookup dialog and data-framework code. The goal is for everything to compile against the library as it is now while keeping the current behaviour. This matters because nothing using the SDK can ship until it builds.

In this file, moving a folder to a new parent resolves the parent with GetEntityProxy and the virtual-folder entity type code, but only when piNewParentFolderID is greater than zero. With zero or less, the proxy stays null. Adding and removing a folder-document link builds two proxies, one with the document entity code and one with the folder code, and passes them to moVirtualFolderManager. The tag listing sorts by "TagName" in ascending order. The member names for the folder code and for ascending order have changed in the interop enums, so those references fail to build.

The fix is a pure rename. I switch EntityTypeCodeEnum.VIRTUALFOLDERENTITY to FolderTypeCode and SortOrderEnum.Ascending to dsAscending. I keep the Convert.ToInt32 wrapping and the call shapes. I don't add an int alias or a local constant for the folder code, because the lookup dialog uses FolderTypeCode directly too, and one name across the codebase is easier to keep aligned. The other files need the same treatment for logical operators (dloAnd, dloOr), annotation type and entity type names. DOCUMENTENTITY still resolves here, so I leave it alone. A few untouched references in other files, such as ConditionOperatorEqualTo, should be checked as well, along with any remaining files.

The real risk is semantic, not syntactic. FolderTypeCode has to carry the same numeric value as the old virtual-folder code. Otherwise GetEntityProxy gets the wrong entity type and link calls quietly fail or return 0. Tests should check three things. The proxy built for a folder ID reports the expected entity type. Adding a link returns a non-zero link ID and removing it returns true. Tags come back sorted ascending by name. Moving a folder with a non-positive parent ID should still go ahead with a null parent proxy.